Several local variables across the UI business logic carry meaningless placeholder names, such as a numbered command or a generic list or set. They should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the caliper prompting step, the SetCaliperLocationCommand that creates the reference point toy and places it in the input bucket is held in a variable called command1. Only one command exists in that scope, so the number tells a reader nothing. I'll name it setLocationCommand, after what it does. The same pass renames cubby1, list, hashSet and item2/item3/item4 elsewhere, so the naming is consistent across these files.

This is purely a rename. The Run().Wait() call stays, because the comment explains that the point has to land in the bucket before GetDirectChildToys is checked for referenceToy. I'm not moving to await or changing anything else, so the ordering and the first-time-through copy check stay as they are. Both uses are in the same block, so nothing outside it changes. No new test is needed. A successful build, plus the existing caliper prompting tests if there are any, should confirm nothing changed.